When a library older than version 8 is opened, its playlists are supposed to become crates. Today, if copying a playlist fails, for example because the old playlists table lacks a column the copy expects, the error is silently ignored. The old playlists and playlist_tracks tables are then dropped anyway and the database is stamped as upgraded. The user's playlists are gone for good, and nothing tries again. The upgrade should move playlists only when the copy actually works. Otherwise it should leave the old tables and the old version alone, so a later start can try again.

Today the crates step in the migration runs four statements through TryExec. Two INSERT … SELECT statements copy playlists into crates and playlist_tracks into crate_tracks, and two DROP TABLE IF EXISTS statements follow. TryExec swallows every exception, which its own summary admits. So a failed INSERT simply moves on to the drops, and then `if (current < 8) SetUserVersion(c, SchemaVersion)` stamps the database. A playlists table without created_at or updated_at is enough to lose every playlist. The comment claiming the old tables "are only removed after their rows have been read" describes ordering, not success.

I want the copy and the drops to succeed or fail together. So I wrap them in an explicit BEGIN/COMMIT and run the two INSERTs through Exec, so their errors propagate. On a SqliteException I ROLLBACK and return before stamping the version. Without that early return the database would be marked 8 and the next start would skip the step, so it matters as much as the rollback. The earlier column steps have already run outside the transaction by then. They are idempotent ALTERs through TryExec, so re-running them next time is harmless. The drops can stay TryExec, since IF EXISTS makes them unlikely to fail. I am probably fine keeping the catch narrow to SqliteException. I also reword the TryExec summary to say "column step", because the crates step no longer relies on it.

A test should build a version 7 database by hand. In one case the playlists table has created_at and updated_at, and after the host starts the playlist should show up under /api/crates. In the other case the table lacks those columns, and after start the playlists table should still exist and still hold the row.